Opening a stored quantity grid that has no quantities yet, through "Modifier" in the quantity-grid list, does not work: reading the grid breaks. Such a grid should open normally and show its row of quantities, ready to be filled in.

While reading the grid, the loop over SqlDataResult.DataReader builds a TListe_Grille_Qte for every row and calls GetInt32(0) for Ordre and GetInt32(1) for Qt_Liv. For a grid with no quantity rows, the query probably still returns a row whose columns are NULL, likely through an outer join. GetInt32 then fails on the database null. I will skip any row where column 0 is null instead of putting 0 in its place. A 0 would add a fake entry with order 0 to the list, and the real row should come from the grid's sizes instead. This check only looks at column 0. That should be enough if a NULL there means the row has no quantity data, but it is worth confirming against the query.

There is a second path to handle. When _DicListTailles is empty, the code raises the VCtrlHotSpot on avRechercheGroupeGT and returns, but vLabelGT, avGT1 and listeAvecBouton1 stay enabled. I will disable them before returning so nobody can edit quantities when there are no sizes. I still need to check whether anything enables them again once a size group with sizes is chosen. The test should set up a size group, a size grid with one size and a grille_qte with no quantities. It then opens that grid through "vButtonModify" and expects listeAvecBouton1 to hold exactly one item.